When the offline score is finished and the offline activity icon is hidden, the code that hides the offline "get award" button can crash with a null reference. This happens if the dynamic UI, or its offline panel, has not been created or has already gone away. Hiding the button should be skipped quietly in that case, so the rest of the flow still completes.

At the end of this method in OfflineScoreLogic, the code hides the Athletics offline icon through ActiveMgr. It then reaches straight into GlobalScriptInstanceMgr.Instance._DynamicUI.ActiveOfflineUI and calls VisGetAwardBtn(false). That chain assumes both _DynamicUI and its ActiveOfflineUI exist. The logic probably runs outside the UI's lifetime, for example before the dynamic UI loads or after the offline panel is torn down, so either link can be null and an exception is thrown.

The smallest fix is to check both references and call VisGetAwardBtn only when both are non-null. If the panel is missing, there is no button on screen to hide, so skipping the call loses nothing. Whether the panel re-reads the award state when it is later created still needs a look, so the button does not reappear. A test should pin down that this method finishes without throwing when _DynamicUI is null, and also when only ActiveOfflineUI is null. It should also check that the button is still hidden when both exist.